The scene setup creates the main camera's Volume and then looks it up again with a second component fetch just to add a ColorAdjustments override. The setup should use the Volume it just created, so it is easier to read and does not depend on a lookup finding the right component.

Right now the camera gets its Volume through AddComponent, and the result is used only to assign a new VolumeProfile. The next statement calls GetComponent<Volume>() on the camera to reach that same profile and add ColorAdjustments. This works as long as the camera has exactly one Volume. But it pays for a needless component lookup, and it hides the fact that both statements target the same object. If someone later adds another Volume, or reorders the setup, the lookup could quietly return a different component than the one that was just configured.

I want to keep the AddComponent result in a local variable and use it for both the profile assignment and the Add<ColorAdjustments>() call. I considered chaining the calls instead, but that doesn't fit, because AddComponent here is followed by a property assignment. The rest of the scene setup stays as it is. A check should confirm that the camera ends up with one Volume whose profile contains a ColorAdjustments override.